In the UI tests, Explorer context-menu commands run through the test helper with no UI thread behind them. Their awaits then resume wherever they like, not back on the UI thread as they do in the app. The tests should run these commands the way the app does, so that thread-affinity problems show up.

Today, `Run` builds the `ContextMenuActionHandler` and blocks on `ExecuteCommandFromExplorer(...).GetAwaiter().GetResult()`. No synchronization context is installed. Every continuation the command awaits therefore lands on the thread pool, while in the app the dispatcher brings it back to the UI thread. Code that touches UI-bound state after an await passes here and can break for real. It could also deadlock in the app in a way the test never reproduces.

I'll route `Run` through the shared helper's `OnUiThread`. It installs a dispatcher-like loop on the calling thread and pumps posted work until the step's task completes. Anything posted after completion falls to the thread pool, so a late continuation neither hangs nor is lost. I prefer this to a custom context in this file because the upload tests need the same behaviour. A test should check that a command's post-await work runs on the test thread and that the returned string still comes back.